In the battle team edit screen, a hero dropped on a team slot should show its card there once the game server answers, with the hero list open. The sort filter options are defined twice, and the screen's buttons use the duplicates at the end of the list. The screen should use one clear set of sort options.

Today eFILTER_SORT_OPTION has lower-case duplicates near its tail: eAttack, eDefence, eFight, eLife and eMagicDefence. MAX is the very last member. UIBattleTeamEdit2 binds its Life, Attack, Defence, MagicDefence and FightingPower toggles to those duplicates, defaults _eFilterOption to eFight, and loops up to MAX when highlighting the selected toggle. So the toggle indices are spread across the whole enum, and the loop walks every member, most of which have no button. The screen already has proper options for the same stats: HEALTH_POINT, ATTACK_POINT, DIFFENSE_PHYSICAL, DIFFENSE_MAGIC and FIGHT_POWER. The duplicates only add confusion, and the toggle array's sizing probably needs a look.

I'll delete the duplicates and move MAX to just after CONSTELLATION, so it marks the end of the options the screen uses. Every use in UIBattleTeamEdit2 moves to the proper names: the bindings, the default, the Event_Filter handlers and _SortHeroCard. The selection loop stops at CONSTELLATION. Any other code that uses the removed names or MAX's old position will stop compiling or change meaning, so I need to search for those uses. The team edit test should open the hero list and feed back the server's answer. It should then assert that the new slot's UISoldierCard carries the hero's serial number, and that a later swap keeps that hero in the team.